With the coin doubler bought, watching the ad on the battle result screen gives too many coins. The doubled reward should come in once more, matching the coins already earned in battle, but players get an extra amount on top of that. This should be fixed and covered by a test, so the purchased item pays what it promises.

In ResultController the ad reward first adds gotCoinNum to CoinOwned. If "coindoubler" is in purchasedShopItem, it then adds gotCoinNum * 2 more, so a doubler owner gets three times gotCoinNum. gotCoinNum probably already includes the doubling from battle, where each coin counts twice. The intended total is two times gotCoinNum, so the doubler branch should add gotCoinNum once. The existing multipleRate and the later coin computation need a look to make sure they don't double it again.

I'm extending the existing doubler test rather than writing a new one, because it already sets up a battle with the doubler. It sets playerLevel to 3 so the coins alone don't finish the level's tasks and the result screen appears. The test steps the engine until either "gameOver" or "Result" is shown, clicks gameoverEndButton, and reads CoinOwned and the controller's gotCoinNum. It then clicks coinsButton and asserts that CoinOwned equals the earlier value plus 2 × gotCoinNum. That check pins the exact total and would catch the old triple payout.